Power-up with growth points always charges the full exp cost. On the power-up day, the server's day table says power-up should cost 20% less, but the menu ignores that. The shown and charged points should reflect the day's discount, so players pay what the game promises.

Right now the power-up menu adds up each card's points into total_use_point and charges that sum as is. The affordability check and both labels (points left and points used) come straight from getUsePoint(), so the day's power-up rate never comes into play. The fix is a single conversion from raw exp points to growth-point cost. It takes the day row's Powerup rate as a whole percent and rounds up. When there is no day row, it falls back to 100%. I'll apply it to the total, the affordability check and both labels, so the display and the charge can't drift apart. Converting per card instead would round each card separately and could overcharge, so I convert the whole sum once.

For the test, I need a deterministic day. The fixture starts the server with --weekday 0 so the row is always Sunday's. The card test then checks that the dialog shows use_point "32" for 40 exp. It also checks that growth points drop by 32 while the card still gains 40 exp and reaches level 3.